Editing, adding or deleting a detection zone on a Welneria object-in-zone rule does not reliably leave the rule holding exactly the current zones. The Zones content sent to the camera should match the zones the user now has, with nothing stale or duplicated. Line-counter and wrong-way rules have the same need for their Lines and Zones.

On save, the manager builds a zone item with PopulateZoneItem for every other zone of the ObjectInZoneRule (Id != _parent.Id). It appends the item for the zone being edited and writes the result into rule.Args.RuleInfo with SetElementValue("Zones", …, preservePrefix: true). It then trims unsupported parameters and calls UpdateRule. On delete it writes only the other zones. Both paths only work if the write swaps out the old children of Zones entirely. The current call probably merges or adds to the existing children instead, so a deleted or renamed zone can survive in RuleInfo and be sent back. I'll pass replaceChildren: true so the element's children become exactly the sequence I build. I prefer that to clearing the element by hand at each call site.

The ObjectLineCounter manager's Lines and the WrongWayZone manager's Zones need the same switch. The wrong-way manager currently passes no flag at all. SetElementValue must accept replaceChildren, so I need to check that it does. Since preservePrefix is no longer passed, I also need to check that the rebuilt element still carries the namespace prefix the camera expects. Deleting the last zone should leave an empty Zones element, not a stale one. A test should add, edit and delete zones, then assert that RuleInfo's Zones children match the expected set exactly, with no leftovers.